When an order contains an add-on with status 4 (or one without a detail ID), it can show up with the display/value type of an earlier add-on in the same order. Each such add-on should start clean, with no state carried over from the previous one.

In the loop that builds each addMod, detail rows are only collected when AddModStatus is not 4 and ADDMODDETAILID is not null. In the else branch, numValues is reset to 0, but addModValueType is left alone. The comment says as much: such add-ons get their display type "from earlier state only". So addModValueType keeps whatever the previous add-on set. An add-on with no details can then be treated as a value type it never had.

The smallest fix is to also reset addModValueType to 0 in that else branch, next to numValues, and update the comment to match. I'm not restructuring the loop to declare these per iteration, because later code probably reads them after the branch. I still need to check that 0 is a valid "no type" value wherever addModValueType is used. A test should cover an order with a detailed add-on followed by a status-4 add-on, and assert that the second one ends up with value type 0 and numValues 0.